In PadKeyConfig, the private flag that records a pending key-rebind request is named `changKey`. The name is truncated and unclear, and readers confuse it with `keyChangeMode`. Give it a descriptive name so the one-frame deferral logic reads clearly. Behaviour must not change.

Today the flow works like this. When a key-change button is pressed and `keyChangeMode` is false, the click handler sets `changKey` to true, updates `KeyConfigText` and stores `ChangeKeyName`. On the next Update, the block guarded by `changKey` turns on `keyChangeMode` and clears the flag. That one-frame delay is deliberate: the comment says it keeps the UI click that opened the capture from being recorded as the new binding. The trouble is that "changKey" looks like a typo of "changeKey" and says nothing about its role. It sits next to `keyChangeMode`, which is the real capture state. I'm renaming it to `keyChangeRequested`, which describes it as a pending request that gets promoted one frame later.

This is a pure rename. The field is private and not serialized, so no Inspector data or other script should depend on its name, though I'll grep the project to be sure. All four references get updated: the declaration, the check and the reset in the Update block, and the assignment in the click handler. There is no logic change. Any existing test of the deferral should still pass: the click frame must not enter capture mode, and the following frame must.